A rectangle mask with a near-zero width or height currently hides nothing and leaves the image unmasked, even when it is not inverted. An empty rectangle should instead hide the whole image, and keep it whole when inverted. This keeps masks consistent as their size shrinks to nothing.

In the rectangle mask's processing, drawing the rectangle, the optional blur and the MaskMultiply call all sit inside the guard that checks width and height are above 0.00001. When either dimension is near zero, the whole block is skipped, so imageSrc is returned untouched. That is wrong in both modes. A non-inverted empty rectangle should clear everything. An inverted one should keep everything, which happens today only by accident. The fix is to keep only the drawing and blur inside the guard and to move the offset calculation, the inverted scale/offset choice and the MaskMultiply call after it. The mask buffer im is then always multiplied in. When nothing is drawn, the buffer is probably all zeros, so the plain case gives zero alpha and the inverted case (scale -1, offset 255) gives full alpha. The guard's comment needs updating to match.

The test pins down the non-inverted case: setting Width to 0 and sampling at 30,30, which is probably inside the default rectangle, should give an alpha of 0. The existing assertions, such as the inverted check at 5,5 and the blur and corner-radius checks, should keep passing unchanged. An inverted zero-width case would be worth asserting too.